The `IBitmapCropCallback` binding is incomplete. The Java side can call back into a C# implementation, or hand a Java implementation to managed code, and either path should work. Today the interface's `[Register]` attributes point at a helper type that the binding never provides. So `OnBitmapCropped` and `OnCropFailure` cannot be dispatched or marshalled, and crop results or failures never reach managed code reliably. Crop callbacks should work in both directions, as the other uCrop callback interfaces are meant to, so apps can learn when a cropped image is written or why cropping failed.

Right now the file only declares the `IBitmapCropCallback` interface. `OnCropFailure` carries a `[Register]` attribute whose connector string is `GetOnCropFailure_Ljava_lang_Throwable_Handler:Pellavex.UCropLib.Callback.IBitmapCropCallbackInvoker, uCropNative`. `OnBitmapCropped` probably has a matching connector. No type by that name exists in the namespace, so the runtime has nothing to resolve when it looks up the handler. Registering a managed implementation then has no native callback to bind. Wrapping a Java-side `BitmapCropCallback` has no managed peer to create. Either way the crop callback path is broken at the interop layer, not in user code.

The cure is an internal invoker class with the exact name and namespace the connector already expects. It derives from `Java.Lang.Object`, implements the interface, and is registered against `com/pellavex/ucrop/callback/BitmapCropCallback` with `DoNotGenerateAcw=true`, so no Java callable wrapper is emitted for it. I could instead edit the connector strings or drop them, but those strings are the contract the runtime reads. The sibling callback interfaces (`BitmapLoadCallback`, `OverlayViewChangeListener`, `UCropFragmentCallback`) are getting the same invoker treatment, so following one pattern keeps the binding consistent and predictable.

The class works in both directions. Java calling into managed code goes through static `Get..._Handler` methods. Each one lazily builds a delegate with `JNINativeWrapper.CreateDelegate` over a static `n_...` trampoline and caches it in a static field. The trampoline turns the JNI `this` and any object arguments into managed peers with `GetObject` and `DoNotTransfer`, then calls the interface method. For `onBitmapCropped` the delegate shape is `Action<IntPtr, IntPtr, IntPtr, int, int, int, int>`: env, this, the `Uri`, then four ints. For `onCropFailure` it is `Action<IntPtr, IntPtr, IntPtr>`. Managed code calling into Java goes through the public methods. They fill a stackalloc'd `JniArgumentValue` array and call `_members.InstanceMethods.InvokeAbstractVoidMethod` with the JNI name and signature, `onBitmapCropped.(Landroid/net/Uri;IIII)V` and `onCropFailure.(Ljava/lang/Throwable;)V`. `_members` is an `XAPeerMembers` for the same Java type. The handlers are only reached by reflection through the connector strings, so I wrap them in `#pragma warning disable 0169`.

Edge cases are mostly about arguments. A null `Uri` or `Throwable` must go to Java as `IntPtr.Zero`, not throw. Non-null ones are cast to `Java.Lang.Object` to read `Handle`. The four ints pass through unchanged, and their order (`offsetX`, `offsetY`, `imageWidth`, `imageHeight`) must match the JNI signature exactly. `DoNotTransfer` matters because the trampolines do not own the incoming local references. The parameter name `newName` on the failure method is unclear, but it stays as it is to match the interface.

`JniPeerMembers` and `JniArgumentValue` live in `Java.Interop`, so the file needs that `using`. `System` is already imported for `IntPtr` and `Delegate`. The other callback files need the same additions, which they are getting. I still need to check that the assembly name `uCropNative` in the connectors matches the real output assembly, or the lookup fails anyway.

A test should implement the interface in C#, hand it to the native crop task, and confirm two things. `OnBitmapCropped` should receive a non-null `Uri` and the four ints in the right order, and a forced failure should reach `OnCropFailure` with the Java throwable. A second test should take a Java-created `BitmapCropCallback`, cast it to the interface, and call both methods from managed code, including with null arguments, to exercise the outbound path.